The membership fee sheet in CouncilRoomPage wires its save button to a nested helper class and method with meaningless names (bbh, A, gba). Nobody can tell what the code does without tracing it. It should read clearly while the sheet's behaviour stays the same.

The fee sheet builds an Entry for the fee and a status Label. It then passes a new bbh instance, holding fee, status, the page as gba and the snapshot as s, to CouncilVisual.Button, with bbh.A as the click handler. The page's other nested helpers are being renamed to describe what they do, such as AudioSettingsScope, SpeechChoices and SpeechChoice, with back-references called page or owner. So bbh becomes MembershipFeeForm, its page field becomes page, and this call site has to use the new names plus a handler name like SaveAsync. I keep the fee, status and s field names, and the button arguments stay the same.

This is a pure rename, so the risk is a missed reference. Any remaining use of bbh, A or gba inside the class body or elsewhere will break the build, and the save method's body still needs a look. A test should confirm that saving still updates the status label the same way.